The channel-list view code is hard to follow because several names say the wrong thing. The property holding the current tab's channel list is called `tabs`, though it holds channels, not tabs. When a favourite is toggled from the FAVORITE tab, the variable for the favourites copy is named as if it were the normal channel, and the other way round. Elsewhere a single channel is named as a plural. Nearby comments repeat the confusion. The names and comments should describe what they hold, with behaviour exactly as it is now, so the favourites logic can be reasoned about safely.

The view keeps the channel list of the selected tab in a property called `tabs`. Tab selection assigns it from `AllChannels[lastTabName]`, and `NewChannelButton`, `ArrangeChannelButtons`, `createAllChannelButton` and the wrap-around navigation all index or count it as rows of `ChannelModel`. So "tabs" reads as the tab bar when it is really the channels of one tab. Comments such as "55 tabs gives 40" and "relies on every tab having a child in channels" mislead in the same way. I'll rename the property to `tabChannels` everywhere it is used, and reword those comments in terms of rows and channels.

The favourite toggle in the long-press handler is worse. In the FAVORITE branch, the first lookup searches `AllChannels[lastTabName]` with `lastTabName` equal to "FAVORITE". It finds the favourites copy and removes it from that list, yet it is called `normalChannel`. The second lookup uses that copy's `TabName` to reach the real channel in its source tab, and that one is called `favChannel`. The flag being flipped, `favChannel.IsFavorite`, therefore belongs to the normal channel, and the names point the reader the wrong way. I'll swap the two names so `favChannel` is the copy and `normalChannel` is the source-tab channel. The comment about clearing the flag in the source tab then refers to `favChannel.TabName`, since that copy's `TabName` is what names the source tab.

In the non-FAVORITE branch, the single looked-up channel is called `channels`. A field is also called `channels`, the container whose `Children` are the row grids. C# lets the local hide the field inside that block, so the code compiles, but anyone reading `channels.IsFavorite` next to code that uses `channels.Children` has to stop and work out which is which. Renaming the local to `channel` removes the clash. The separate `favChannel` local in that branch's removal path is in its own scope and stays as it is.

I'm choosing a pure rename over restructuring the toggle into a shared helper, even though the two branches share a lot. The aim is readability with identical behaviour, and folding the branches together would risk changing subtle details. For example, the FAVORITE branch removes the copy before checking the flag. Any cleanup of that logic is better done as a separate step once the names are right. Alongside this, the parsing helpers get matching treatment: the `DIEZ` constant becomes `EXTINF` to name the marker it splits on, and the tuple's first item, which becomes `Title` and `TabName`, is called `category` rather than `country`.

The edge cases are the ones the renamed code touches. `createAllChannelButton` must still bail out when `isNotRunTV()` holds or when `tabChannels.Count - restrictedLen` reaches 300. The wrap still sets `gridIndex` to `tabChannels.Count - 1` and relies on every row having a child. `NewChannelButton` still guards `i` against null and the bounds of `tabChannels`. Every reference has to be updated in all the partial files of the view, and the compiler will flag any leftover `tabs`.

For tests, behaviour should not move at all. I'd pin down favourite toggling from a normal tab: the flag flips, and a FAVORITE copy carrying the source `TabName` is added, or found and removed. I'd also pin down toggling from the FAVORITE tab: the copy is removed and the source channel's flag is updated. Navigation wrap-around at the last row, and the 40-row arrangement of a long tab, are worth checking too. Playlist parsing should still split on "#EXTINF" and fill `Title` and `TabName` from the category.